The list of overdue documents eligible for a fine does not carry the client's process number, so staff cannot tell which student a pending fine belongs to when several share similar names. The process number comes back from the billing service with the document and should travel with each pending fine. While fixing this, fine issuance and the family/subfamily maintenance that writes both to the service and to the local copy should get coverage. That coverage should pin down the happy path and show that a refused request leaves nothing half-written.

The service that builds the pending-fines list walks the open invoices and, for each overdue one, fills in a `DocumentoComMulta` with `IdDoc`, `Nif`, `Nome`, the outstanding amount, the fine amount and the document total. The source document already exposes `NumProcesso`, but that value is never copied across, so every `DocumentoComMulta` leaves with an empty process number. The fix is one more assignment, `NumProcesso = doc.NumProcesso`, in the same initializer. There is no reason to look the number up again per client, since it already sits on the document. While I am in that file I also drop the two `using` directives it no longer needs.

Fines had no coverage against the fake web service, so this is the right moment to add it. The fixture configures an `FA` series for 2025 with `Acesso.TipoDocs` and inserts a local `PR0001` article. On the fake service it registers two clients with process numbers 1021 and 1034 and a `PR0006` "Multa" article. It then adds several invoices. One is ten days old, one is sixty days old, and one is dated five days ahead. A fourth is ten days old but uses `PR0002`, and it is probably excluded because its article does not qualify for fines, which I should confirm against the filter. A receipt pays 40 towards the first invoice.

I set up two tiers. Days 1 to 30 carry a 10% rate. From day 31 on, with `DiaAte` at 0 probably meaning open-ended, the fine is a fixed 25. The expectations I pin are these. The first invoice shows 11 days late, 60 outstanding after the partial payment, a fine of 6 and type "%". The second shows 61 days late, 200 outstanding, a fine of 25 and type "€". The future-dated invoice and the `PR0002` one do not appear. The first row must carry `NumProcesso` "1021", and that is the assertion that guards this fix.

Then `CriarMultas` should issue FA 2025/5 for Ana at 6 and FA 2025/6 for Rui at 25. The line description reads "Multa referente ao documento FA 2025/1". `GetDictIdMulta_IdDocOrigem` must map the two new documents back to fa1 and fa2. A second call to the listing must flag fa1 with `TemMultaPendente`. That last check ties issuance back to the listing, so a fine cannot be charged twice without anyone noticing.

The failure paths matter as much. With no tiers saved, `CriarMultas` has to answer "Falta configurar as multas". With a tier saved but the fine article missing on the service, the result must be unsuccessful with "O artigo PR0006 não existe", and the service must still hold exactly the five original documents. Nothing may be registered halfway.

The family service follows the same write-to-service-then-mirror-locally pattern, so I am covering it too. The first test saves two families and a subfamily, deletes one family, and checks both the service list and the local lookups. `GetDTFamilia` and `GetDTSubFamilias` each start with a blank row. Deleting the subfamily then empties both stores. The second test covers errors: deleting a family that still has articles, adding a subfamily under an unknown family, deleting an unknown subfamily, and saving a family with an empty description. Each must return the service's message verbatim, and the local copy must stay at the single PROP family with no subfamilies.